A mistyped `photon` line in an online input script (a missing verb, a time that is not a number, an unknown verb) or a `leave`/`release` naming a player who never joined does not produce a clear error today. Such mistakes should end the run with one readable line on standard error and exit code 2, like the other option and input-step errors.

Right now the step list is built with float.Parse on the first word and an unguarded p[2]. A line like "1.5 photon" with nothing after it throws an index error, not a FormatException. A time such as "abc" gives float's own message, which does not say which line is wrong. An unknown verb is accepted and probably just does nothing later. In the step switch, `leave` and `release` look up a player by name, and if no one by that name joined, null goes on to RemoveRemotePlayer or the release path. That will fail somewhere unclear. Program now catches ArgumentException and FormatException around the whole run, not only around option parsing, so this code only has to throw the right exception type with a useful message.

I will validate each step while the list is built. It needs at least three words, a time that parses with TryParse under the invariant culture, and a verb that is one of join, leave, release or play. Anything else throws a FormatException that quotes the line and the expected form. For a missing player, a guarded case placed ahead of the normal `leave` throws an ArgumentException naming the verb and the player. Tests should cover a step with no verb, a non-numeric time, an unknown verb, and a leave for an unknown name. Each should exit with code 2 and a single line on standard error.